The Diagnostic view's incoming, outgoing and late-events logs have nothing that turns a queued MIDI event into text. Writing to the log file fails outright, because the routine behind it throws a not-implemented error. Users need to see what passes through the connection: each event's time, a readable type name, the channel (or a dash for system messages) and its data bytes in hex, including full System Exclusive contents. Messages sent to the log file should be appended as lines starting with the date when a log file is configured, and silently skipped when none is configured.

Right now LOGtf only throws NotImplementedException, so anything that tries to log to file fails. The Diagnostic window keeps queues of midiEvent records for its three logs, including the outgoing one held in Module1.midiOutQueue. Nothing in this module yet formats those records or drains the queues into a ListBox. AppendToScreenLog takes an sbyte* line with no target, so I'll keep a static screenLog that names the ListBox it should write to. That is probably how AppendToScreenLog picks its destination; I need to confirm that when I wire it up.

For formatting, I'll write one function that builds a line from a midiEvent*, so tests can check it directly without a window. The type name comes from a table indexed by evp->status, with "Unknown" for anything past the end. Index 17 is System Exclusive. For those events the bytes are stored inline after the header at offset 36, evp->length of them, and I copy them out and print them as spaced hex. For every other event I ask MIDIMessageLength(statusByte) how many data bytes apply and print data1 and data2 accordingly. A channel of 0xFF means a system message and is shown as "-", otherwise channel + 1. The line is "{time} ms  {type}  ch {channel}  {data}", trimmed so a Clock line has no trailing spaces. A second helper points screenLog at the given ListBox, appends one line per queued event and then calls ClearLogQueue, so each event is shown once and its memory is released.

For LOGtf I rely on OpenLogFile returning -1 when there is no usable file name, and I return quietly in that case. Otherwise I take Time, format it with CTime into a 26-byte stack buffer, and cut it at index 24 to drop ctime's newline. I write "date: message\n" with _lwrite and close the file each time, so every line reaches disk and the file never stays open. Reopening per call costs little at logging rates.

Tests should pin exact lines. A Note Off on channel 16 prints "3C 00". Channel Pressure prints a single byte. A Clock shows "ch -" with nothing after it. A GM reset SysEx shows all six bytes. For the file, no name, an empty name or a name starting with "-" must all give -1. Two LOGtf calls must leave two lines, each matching the ctime date pattern followed by ": message". The Diagnostic window's handlers, the queue plumbing and the reset buttons belong with the window code and get their own window-level tests.